The "deleted" state of records is written as the bare numbers 2001 (live) and 2002 (soft-deleted) wherever the code filters or sets `DeleteCOID`. That covers companies, addresses, currencies, products, the product hierarchy import, custom attributes and the POS layout profile panels. A reader has to know what these numbers mean, and a mistyped value would compile silently and hide or expose the wrong rows. I want every use of these two states to refer to one named definition. Behaviour must stay exactly the same: the same rows load, display and get flagged as before.

In the panel code, `ApplyLayoutProfileToPanel` finds the selected container with `DeleteCOID == 2001`. It then keeps only container buttons with `DeleteCOID == 2001` whose `XPosition` falls between `FromX ?? 0` and `ToX`. For the brand case and the category, family, department and all-products cases (202, 203, 204, 209), it builds the product list from `LocalContext.Products` with `SalesStateCOID == 3001` and `DeleteCOID == 2001`. The same 2001 literal appears in the container list that builds one panel per container. It also appears in the business layer: the company and product loaders, the custom attribute cache, the customer filter, and the `Create` methods for companies, addresses and currencies. The delete methods set 2002, and the currency revive path compares against 2001 and resets to 2001.

Nothing is broken in behaviour. The problem is that the soft-delete convention exists only in comments and in the numbers themselves, and it is repeated in many places. I plan to introduce a `DeleteStates` enum with `Active` = 2001 and `Deleted` = 2002. Every comparison and assignment then becomes `(int)DeleteStates.Active` or `(int)DeleteStates.Deleted`. Those two values have to match the stored codes exactly, because existing rows already carry them.

I am deliberately not changing the `DeleteCOID` property type to the enum. That would touch the entity mapping and could mean reworking how the column is read and written. The entities stay `int`, and the explicit cast keeps the change local to the comparisons. The cast is also friendly to LINQ to Entities. An enum member cast to `int` is a constant, so the `Where` clauses against `Companies`, `Products`, `Currencies`, `CompanyAddresses` and `CustomAttributes` should produce the same SQL as the literal did. The in-memory filters on `LayoutProfileContainers` and the button collections behave identically. A plain `const int` would also work, but an enum groups the two states and makes a third, unlisted value stand out.

I am keeping the scope narrow. `SalesStateCOID == 3001` in the same queries and the address type 2203 are other coded values, and I leave them as literals. They belong to different state sets and deserve their own treatment later. Several comments still describe the rule as "DeleteCOID 2001" or "2002". They remain accurate, so I can leave them, though they might read better in terms of the named state.

Edge cases are mostly about not missing an occurrence. One missed 2001 would still work, but it defeats the point. A typo mapping `Active` to the wrong number would silently hide all data. The currency revive path dereferences `CurrencyFound` without a null check. I am keeping that as it is, because this change only renames the compared value. The department, family and category objects created during import get `Active` in their initialisers, the same value as before. The remaining files that set or test `DeleteCOID` still need a search to confirm nothing keeps the literal.

A test should pin the enum values to 2001 and 2002, since the database depends on them. Beyond that, a test on a layout profile with one active and one deleted container and button should show that only the active ones produce panels and buttons. Deleting a company or currency should store 2002. Creating one should start at 2001, and `Get` for currencies should return only active rows.